The Companytec connection code misbehaves in several ways, and the test suite should expose each one. A controller that accepts the TCP connection but never answers still counts as connected. The pump status array is sized by the whole reply, so it has more entries than there are positions. A reply that arrives in two TCP segments is read before it is complete. When a serial port is configured alongside a working socket, commands stop reaching the socket. A price the concentrator refuses is not reported as unsent. The periodic reading timer must stay on after the command console closes. Pumps must show their true state.

Today ConectaAutomacao sets automacaoConectada from clientSocket.Connected as soon as the TCP connect returns. The comment beside that line already says a bare connect is not proof, and that only an answer to the status command counts. Because of that, my existing test against a listener that never replies cannot assert anything about the return value. It only checks contadorTimeout and an empty statusPista. I start the flag at false, let ObtemSituacaoPista decide, and tighten that test to assert that ConectaAutomacao returns false.

The status parsing has its own off-by-some error. It takes rx.Substring(2), so the checksum and the closing "$" become status entries. It also sizes statusPista by rx.Length, so trailing slots keep default values, which means Status Erro. I cut the substring down to rx.Length - 5 and size the array by what remains. For a reply of "!" + "S" + one letter per position + two checksum characters + "$", that gives exactly one entry per position. The startup test should therefore assert that statusPista.Length equals ServidorCbc.POSICOES, which pins the sizing directly.

The fallback order needs the same discipline. The serial branch runs whenever Controller.porta names something other than "Nenhum", even if the socket has already answered. I add a !automacaoConectada guard so that TCP, then serial, then EzTech are each tried only if nothing earlier connected. That leaves a trap in the command path. It checks Controller.porta and declares the port closed when portaSerial is null, but now portaSerial is deliberately null while the socket is live. I could clear Controller.porta after a TCP success, but other code probably reads it for configuration. Making the closed-port check also require clientSocket == null is narrower. The new test configures "|COM|1|" alongside the fake server. It asserts that portaSerial stays null, that every pump reads STATUS_LIVRE, and that no message box appears.

A reply split across TCP segments is the other connection problem. A single Read can return only the first part, and parsing that as a full reply gives garbage. The read side probably needs to keep accumulating until the closing "$" arrives or the timeout hits. I still need to look at the receive loop to confirm exactly where it stops. To test it, I run a small TcpListener that reads the command and writes the first 20 bytes of a valid reply. It sleeps 300 ms, then writes the rest. The reply must be built with geraCheckSumVersao2 so the checksum check passes. The test asserts that ConectaAutomacao returns true and that every status is Liberado. It then waits on the server task and disconnects before stopping the listener.

Two behaviours outside the connection code need tests too. When the concentrator refuses a price, such as 12.345 for product 2, the fake server's stored price must stay at PRECO_INICIAL. The single message must end in G.TEXT_ERRO_PRECO rather than the success text, and I still need to check how SendPrices detects the refusal. For the console, I reach tmVerificaMedicao and the menu item through reflection. I click the item, confirm that FormComandosCompanytec opened, and assert that the timer is still enabled afterwards.

The new tests need System.Text, System.Threading and System.Threading.Tasks. The raw-socket tests must tolerate the Read that drains the command, and the server must close the client only after the second write. The edge case I care about most is a reply whose length doesn't match the expected framing. Passing rx.Length - 5 to Substring assumes at least five characters, so the validation ahead of parsing has to reject short replies first.